The player cannot run a game with cards turned on. The card manager gets no card definitions, and the dialogue manager has no dialogue definitions to look up by name, so card games and anything that asks for a named dialogue have nothing to work with. The player should load the card list and the dialogue names from the game data folder. Card battles can then be played and followed in the state readout, and a dialogue request finds something to play.

The GameData constructor reads JSON from the data folder. It builds beasts, soundtracks, music and pieces, sets pieceManager.legendaryPieces, and then applies settings.json. Nothing fills gameManager.cardManager.cards or gameManager.dialogueManager._dialogueDefinitions. Elsewhere I'm making card areas get per-region configurations when battles are on, and the state readout starts listing each player's cardsInHand and the cardManager state. That only means something once real CardDefinition objects exist.

I'll follow the pattern the pieces use. A small CardEntry class holds cardID and action. I read cards.json and create each CardDefinition with ScriptableObject.CreateInstance. I set _cardID and _action, name the object after the action, and give _buttonIcon and _stackIcon Inspector.BlankArt() so UI code doesn't hit null sprites. The name goes through a cast to UnityEngine.Object, which makes it clear the name being set is the Unity object name. Dialogues need only a name, so dialogue.json is a plain list of strings. Each entry becomes a DialogueDefinition with an empty _sequences list. Playing it should then be the empty dialogue rather than a failed lookup, though I still need to check that the dialogue player handles zero sequences cleanly.

Both reads happen before settings.json is applied, so settings can still override fields afterwards. Separately, the inspector's prefab table needs _rootStackEntry mapped to UIStackEntry so the card stack UI can be built. A test should load sample cards.json and dialogue.json and check that the card IDs, actions and names match. It should also run a competitive game with cards on and check that hands show in the state output, and request a named dialogue to confirm it completes without error.